Three problems here need fixing. The text-file upload check accepts the wrong files: ".tx", "." and files with no extension all pass, but only ".txt" should. Importing product links crashes when two different URLs end in the same number after their last hyphen; it should keep one of them and carry on. Removing price-filter records deletes the database rows before the prices are re-enabled in the search index, and never waits for that index update. A failed or slow update can leave products filtered in the index with no record left to retry from. Removal should only complete once the index is updated.

The upload check takes Path.GetExtension of the file name and rejects it only when ".txt".Contains(extension) is false. That is a substring test. Any fragment of ".txt" passes, and so does an empty string, which is what a name without an extension yields. I want a plain inequality against ".txt" so that only that exact extension is allowed. I'm keeping the null guard, so a null extension still goes through as before. The empty string, though, will now be rejected. Case stays strict, so ".TXT" is rejected both before and after.

In the URL import, the distinct URLs go straight into ToDictionary, keyed by the integer after the last hyphen. Two different URLs sharing that number throw a duplicate-key exception and the whole import fails. I considered deduplicating on the key some other way, but grouping by the same key expression and taking the first URL of each group is the smallest change. It keeps the dictionary type and its later uses intact. "First" means first in the order after Distinct, so the earliest such URL in the input wins. I'm leaving the existing handling of key 0 alone.

In the price-filter removal, DbContext.Delete runs first. Then the prices are searched, flagged IsEnabled, and handed to IndexManyAsync without awaiting it. The method can report "移除成功" before the index changes, and if the index call fails the filter rows are already gone. I'll switch to the synchronous IndexMany, check IsValid on the response, and throw a Warning if it isn't valid. The delete moves to after that, so a failed index update leaves the database rows in place. When the search returns no prices, the delete still runs, as it does now. The comment about ordering needs updating to say "after". The method is synchronous already, so blocking on IndexMany fits better than making it async, which would change its signature for callers I'd still need to check.

Tests should pin down a few behaviours. Only ".txt" passes the upload check, while ".tx", "." and a name with no extension throw. Two distinct URLs ending in "-123" produce a single entry holding the first URL. In the removal, an invalid index response throws and leaves the PriceFilter rows untouched, while a valid one deletes them.